The project no longer builds because the code still refers to names that have since changed elsewhere. The cut-direction check, the shape's layer property and the layer's cut flag have all been renamed or retyped, and the WorkListSystem dependency is gone. Climb-cut layers should keep reversing toolpath direction exactly as before, and the layer ordering should still list and tick the same layers.

In this file, the code flips shape direction when a layer's CutDirection is clsLayerTemp.Direction.ClimbCut. In the first place this happens under a branch on pd == 1. In the second it happens with pd == 1 and after the general Changedirection call. The enum member is now Direction.Climb, so both comparisons have to use the new name. I rename them directly rather than adding an alias member to the enum. An alias would keep two spellings alive for one meaning. The logic stays exactly the same: the same conditions, the same pd checks and the same calls to trig.Changedirection.

The same rename work touches other files. The shape's layer property is now LayerName. CutLayer probably no longer has CheckState as its type, so the IsChecked comparison needs an explicit cast to CheckState. The unused WorkListSystem using goes. I still need to search the whole project for any remaining ClimbCut or .layer references. A test should confirm that a climb-cut layer with pd == 1 still has its shapes reversed, and that a conventional-cut layer is left alone.